When the stored EAN-13 supplement-digits setting is anything other than 0 to 4, the settings list skips that row entirely. The user then can't see or double-click it, and it is unclear whether the setting exists at all. The row should always appear, showing the raw number when no label fits.

Right now the switch on SettingMode.m_EAN13.nSupplementDigits inserts the row at position 9 only in cases 0 through 4. Each case sets strValue to a localized name and calls Global.InsertItem. Any other value falls through with no insert, so position 9 is missing and anything inserted after it probably lands at a shifted index. That can confuse handlers that assume fixed row positions, which still needs a look. The fix is a default branch that uses nSupplementDigits.ToString() as the value and inserts at index 9 the same way the other cases do. I'm not clamping or mapping the value to a label such as AutoDetection, because that would hide a bad stored setting. I'm also updating the comment above the switch.

The same pattern shows up in the EAN-8, UPC-E, UPC-A, trigger mode and beeper volume/tone views, so those get matching fallbacks. A test should set nSupplementDigits to something like 5 or -1. It should then check that row 9 exists with the localized nSupplementDigits name and the number as its value, and that values 0 to 4 still show their labels.